New area map layer themes, both the default one and the project bounds one, are created with a 50% hatched fill. Combined with half opacity, the fill looks speckled and hard to read on the map. New themes should default to a plain solid fill.

Both factory methods that build an AreaMapLayerTheme set HatchStyle to HatchStyle.Solid50 and Opacity to 128. The colour and outline colour are both THE_COLOUR_BLACK. One method builds a generic area theme. The other builds the project bounds theme named from MapResources.ProjectBoundsLayerName. Opacity 128 already makes the fill roughly half transparent, so stacking a 50% hatch on top thins the area out twice and gives a dotted look. The simplest fix is to set HatchStyle.Solid in both places and leave the translucency to Opacity.

I could lower or drop the opacity instead, but a solid fill with alpha blending is the intended appearance. Order and the other fields stay as they are. This only affects themes created from now on. Themes already saved keep Solid50 unless a data migration changes them, which I still need to check. The renderer's handling of Solid, and any default-theme tests or fixtures that expect Solid50, probably need updating too. A test should check that both creation paths produce HatchStyle.Solid with Opacity 128.